The PID controller form only stores its controller when it is created. The PID name label is blank, the action combo box is empty, the drawing surfaces and control links are never set up, and controller IO events never reach the display. The form should show and track the controller. Updates that arrive from other threads should not touch the controls directly.

Right now the constructor calls InitializeComponent and stores pid in cPID, and that is all it does. Nothing subscribes to cPID.IOEvent. The bitmaps b and bmpDetails and their Graphics f and oGraphDetails are never created, so the redraw code has nothing to draw on. objCtlLnk is never built, so the controls are never filled from cPID.Inout. There is also a second problem: cPID_IOEvent calls cPID_OnPidEvent directly, on whatever thread raised the event. That thread is probably an IO or timer thread, not the UI thread.

In the constructor I will set lblPidName to cPID.PID_IO_Name and load cmboAction through ClassComboSource.LoadComboMem. Then I size the two bitmaps to panelDisply and PicBoxDetails and create their Graphics objects. After that I call SetAdressToClts, build the ClassControlLinker, and push cPID.Inout into the controls with UpdateData(true, ...). I subscribe to IOEvent last, once everything it relies on exists.

Inside the handler I switch to BeginInvoke rather than Invoke, so the IO thread never blocks waiting on the UI. That shape uses a MethodInvoker rather than the marshal delegate the class already declares. BeginInvoke throws if the handle has not been created yet. So if an event can fire before the form is shown, I need to check for that, and I also need to unsubscribe when the form closes.